Each auto-fix remedy sets the user-report level on its error from its own set of reporting options (Essential, Never, WhenThereAreOtherErrors, Popup, ModalDialog, and so on). Similar outcomes end up reported in different ways, and it is hard to tell what a user will actually see. The switch-leg feed auto-fix should follow one shared scheme. An error marked as hidden stays hidden. A successful fix appears as auto-fixed in the after-action report. A failed fix appears there as failed.

Today, when the feed remedy fails, OnRemedyFailure sets error.UserReport to Essential and logs the exception with the remedy type, the switch leg id and the attempted feed. On success, any level other than Never is changed to WhenThereAreOtherErrors. These names don't match what sibling remedies use for the same situations: DomainObjectNameAutoFix uses RemedyAction and RemedyFailure, and the zone and fixture remedies each use their own words. I am moving the options to three outcome-based values: DoNotShowToUser, ShowAsAutoFixedInAfterActionReport and ShowAsAutoFixFailedInAfterActionReport. The old per-remedy names are replaced with these rather than mapped across, so every remedy states plainly what the user sees.

On failure, I set ShowAsAutoFixFailedInAfterActionReport unconditionally, including when the error was DoNotShowToUser. That matches how the other remedies overwrite on failure. On success, DoNotShowToUser is kept and anything else becomes ShowAsAutoFixedInAfterActionReport. The comment above that check still needs a look so it matches these names. I am also giving the class an explicit Log property backed by BelridorLogging<LogT>.Log with a private nested LogT. I am dropping the LogicalSorting using, which is probably unused here. The manual-override-level remedy gets the same treatment. Tests should check three things: success with DoNotShowToUser leaves it unchanged, success from any other level gives the auto-fixed option, and failure always gives the auto-fix-failed option.